Cooking feels too slow: ingredients take long to cook and even longer to burn, so rounds drag and carry little tension. Only the first three levels come with starting ingredients, so later levels open with nothing on the board. Cooking should feel snappier, and levels four through six should start with a sensible pair of ingredients each.

Each ingredient family gets its timings from the Family helper, which takes uncut cooking, cut cooking, uncut burning, cut burning and an offset. Meat now uses 4, 2, 12, 8; veggies use 3, 1.5, 10, 7; fruit uses 2, 1, 8, 6. These are long enough to make play sluggish. I'll shorten every family: meat becomes 2.5, 1.5, 8, 6; veggies 2, 1, 7, 5; fruit 1.5, 1, 6, 5. The offsets stay as they are. I keep the same order across families, so meat is still slowest and fruit fastest, and cut pieces never take longer than uncut ones. Fruit's cut cooking time becomes 1 and its uncut cooking time 1.5, so cutting fruit still speeds up cooking.

For initial ingredients, levels 3, 4 and 5 each get one protein and one produce item: chicken with Tomato, beef with Carrot, Salmon with Fig. This follows the pattern of the earlier levels. Lookups through the ingredients dictionary throw if a key is missing, and indexing levels needs at least six entries. I still need to confirm that Tomato, Carrot and Salmon are registered before this point and that six levels exist. A test should load Content and check that levels 3 to 5 have two non-null starting ingredients each.